In the stack selection list, when the presenter is refreshed with new data, choosing an entry in the machine type, restoration type, maker, material or processing lists can act on the wrong item. Entries without a displayable name are left out of what the user sees, but the chosen position is still looked up in the full incoming list, so the wrong item gets marked as selected. Also, when a refresh brings a new date, the shown date text keeps the old value. Selection must always hit the item the user picked, and the shown date must follow refreshes.

Right now UpdatePresenter stores each incoming list as it is. _machineTypeData gets machineType, _restorationTypeData gets restorationType, _companyData gets manufacturer, _materialData gets material and _processingModeData gets processing. Then it builds the string lists that are shown. Those loops skip any element whose name is empty: an empty machType or restType, an empty m_Name, an empty m_MaterialName, or an empty procMode from eProcessingMode. So the shown list can be shorter than the stored one, and the two no longer line up position by position.

That is the cause of the wrong selection. The index setters, which SetMachineType also calls, take a position in the shown list and mark the item at that position in the stored list. Once one element with an empty name comes before the chosen one, every later position is off by one or more, and the wrong item is marked. The existing comment only worries about storing the list before SetMachineType runs. It does not deal with the lists being out of step.

I could keep the full lists and convert a shown position into a source position on each lookup, but then every setter needs a mapping kept next to it. It is simpler to make each stored list hold exactly the shown items. I will start each stored list empty and add an element in the same branch where its name goes into the shown list. Then position i means the same thing in both lists. For machine and restoration types the adding happens inside SetMachineType and SetRestorationType, which already loop over the elements. For maker, material and processing it happens in the loops inside UpdatePresenter. I will rewrite the comment to explain this. I still need to check that the selection index is only applied after each loop has finished. From the "last selected wins" note it probably is, and if so, the item at that index is already in the list when it gets marked.

The date is a separate bug. The VisibleDate getter converts Date to text once and keeps the result in _visibleDate. Setting Date later does not touch that cached text. When UpdatePresenter is given a non-null date, I will clear _visibleDate and raise PropertyChanged for "VisibleDate", so the next read converts the new date. The getter comment needs updating to say that a refresh with a date now also updates the text. A null date leaves both Date and the cached text as they are.

There are edge cases. An element marked isSelected but with an empty name is not shown, so it should not be selectable, and now it is not in the stored list either. A list where every element has an empty name gives an empty stored list, and any index lookup then has to handle -1 or an empty list. I should check that the setters already guard against that. I also need to check any other code that reads these fields and expects the full incoming lists.

A test should refresh the presenter with a machine type list whose first element has an empty name, pick shown index 0, and confirm that the second source element is the one marked. The same check should cover restoration type, maker, material and processing. Another test should read VisibleDate, refresh with a different date, and confirm that PropertyChanged fires for VisibleDate and that the text now matches the new date.